The payroll adapter has two problems. First, when it collects an employee's LSORT = 3 transaction rows from TRXTABLE, the filter excludes the shift code and BONUS, but it should exclude the overtime code and BONUS. As a result, overtime lines are processed where they shouldn't be and shift lines are skipped. Second, if the AlwCode table has no rows, processing an allowance or deduction entry with an empty ID_N or DEDUCTCODE crashes with an index error. It should carry on instead, so a payroll run is not aborted.

For each employee in foundRows, the code selects TRXTABLE rows with LSORT = 3 and that EMP_NO, and it excludes earnings equal to sShiftCode or 'BONUS'. The rows that survive are handled in the loop that follows. The code that should be kept out of this pass is the overtime code, not the shift code, so the filter has to use sOTCode. I'm changing only that one variable. The rest of the filter string and the quoting stay as they are.

The second issue shows up in two places, the allowance branch (ID_N empty) and the deduction branch (DEDUCTCODE empty). Both read Rows[0] from AlwCode unconditionally. The very next statement checks whether Rows.Count > 0, so the author clearly expected the table could be empty, yet the indexer runs first and throws. I'll guard the read: use Rows[0] when rows exist, otherwise use AlwCode's NewRow(). NewRow() only creates a detached row with the table's schema and doesn't add it to the table, so the existing Count check still sees zero and skips its block. row1 still needs to hold something, though, because code further down may probably use it outside that check. A detached blank row is the least disruptive value. I still need to look at what reads row1 when the table is empty, since its columns will be DBNull or defaults.

Tests should cover three things. An employee with an overtime-code LSORT 3 row should have it excluded, while a shift-code row is now included. With AlwCode empty, both the empty-ID_N and empty-DEDUCTCODE paths should run without exceptions.